The configuration reader still uses old enum member names: the unprobed wireless state, the APIPA address origin, and the Policy and Service DNS policy sources. The public contract enums now carry different names, so this file needs to use the contract names. Without that, the project does not build, and the report's vocabulary does not match what consumers of the contract see.

The contract file declares the current names. WirelessDetailsAvailability has Available, NotConnected, RestrictedByWindows, Unavailable and NotRequested. AddressOrigin includes SelfAssigned and has no Apipa member. The reader still assigns WirelessDetailsAvailability.Unprobed to wireless adapters when it skips querying the native wireless services. It assigns AddressOrigin.Apipa to link-local addresses. It tags the two DnsPolicyConfig registry paths with DnsPolicySource.Policy and DnsPolicySource.Service. Other files, such as the renderer and the gaming stages, are moving to the contract names in the same way, so this is a consistent rename rather than a behaviour change.

The mapping I intend is Unprobed to NotRequested, Apipa to SelfAssigned, and, for the two registry paths, the Policies path to GroupPolicy and the Dnscache service path to Local. I have not checked the DnsPolicySource enum definition here, so I need to confirm GroupPolicy and Local exist there. Link-local still maps to the self-assigned origin whatever the prefix origin is, which is worth keeping in mind since IPv6 link-local is not strictly APIPA. Tests should check three things: wireless adapters come out NotRequested when probing is skipped, link-local addresses report SelfAssigned, and each registry path yields the correct source.